The scene builder puts every wired UI field directly under its panel's own object. The real layout nests many of them. A button's label belongs inside that button. The offline-collect popup's welcome text, gold text, collect and double-gold buttons belong inside its gold-collect sub-panel, and the developer-mode buttons belong inside their panel, with other sub-panels nested the same way. Because of this, paths such as Canvas/UIMain/_CollectButText and Canvas/UIMain/_CollectMask/_CollectButton do not match the real hierarchy, and anything that finds objects by path or relies on parent visibility behaves wrongly. Objects should sit where the scene really holds them, and the play and ads tests should address them at those paths.

Right now, when Scene fills a missing serialized field, it calls Make with owner.transform, so every created object becomes a child of the component that declares the field. A label such as UIMain's _CollectButText therefore ends up as a sibling of _CollectButton rather than inside it, and UICollectMaskPanel's _CollectButton and _GoldText sit directly under _CollectMask instead of inside m_GoldCollectPanel. That is wrong, because hiding the sub-panel should hide its contents, and tests that address objects by path need to see the real shape.

I'm adding a table that maps "Type.field" to the name of the field whose object holds it. A key that ends in "_" covers a whole prefix, such as UICollectMaskPanel.m_D_ under m_DiamondsPanel and UIEvaluatePanel.m_S_ under m_SuggestPanel. A Holder helper resolves where the object goes and falls back to the owner. I'm keeping a naming rule alongside the table: a field ending "_Text" or "ButText" goes inside its button, which is why System.Text.RegularExpressions is needed. A pure name rule can't know that _GoldText belongs to m_GoldCollectPanel, and listing every label by hand would miss new buttons, so I use both. I still need to check the order of filling: the holder field's object has to exist before its children are placed, so Holder should probably make or look up the holder on demand. A chain like _DoubleButText in _DoubleGoldButton in m_GoldCollectPanel has to resolve through both levels.

The tests must follow the new paths. PlayTests reads and asserts Canvas/UIMain/_CollectButton/_CollectButText, including the "Collect\n0" check after collecting. It also clicks Canvas/UIMain/_CollectMask/m_GoldCollectPanel/_CollectButton and reads the _GoldText under that same sub-panel. AdsTests gets the same collect-button path in all three cases. Together these cases show that the nesting applies and that the label still reports its text.